This input panel editor behaves differently from its sibling editors. Its style routing keys on the wrong identifier, so the "TextBoxElement" look may never be applied. Its validation and enter handlers also forward to unrelated base handlers. Styling, validation and focus entry should work like the other input components.

Today the style method reads the input style from the style set and then switches on style.GetElementKey() to choose a case such as "TextBoxElement", which sets a one-pixel border. The sibling components now switch on GetStyleName(), and their case labels are style names. So this switch probably misses and the border and colours are never applied. The validating path clears the flag with SetValidationRequired(false), then calls base.OnPopupClosing(e), and restores the flag if e.Cancel is set. That is the wrong base hook. It should be base.OnValidating(e), so that the base validation logic runs and can set e.Cancel. In the same way, OnEnter calls base.OnEditorEnter(e) instead of base.OnEnter(e) before it focuses _edit.EditBox.

I am only retargeting these calls, not rewriting the handlers. The flag save-and-restore logic around e.Cancel stays as it is. The other editors get the same renames. Any remaining callers of the old names elsewhere still need a look. Tests should check three things: a TextBoxElement style gets its border; a cancelled validation leaves validation required; and entering the editor focuses the edit box.